The loadout screen in the main menu lets players drag any spell or passive out of a commander's loadout, or drop a pick from the selection panels over any loadout slot. The first five spells and first three passives of each commander are meant to be mandatory, so players can currently build loadouts the design doesn't allow. Those slots should stay fixed: dragging them out, or dropping onto them, should do nothing. Only the remaining slots should be editable. Separately, the difficulty dropdown shows its default each time the menu opens instead of the difficulty already in force, and it should show the current one.

Right now BeginDragSpell and BeginDragPassive only check that the slot holds something, and DropSpell and DropPassive only check that a drag of the matching kind is underway. Nothing knows which loadout slots are the commander's fixed ones, so any spell or passive in the loadout can be swapped. The difficulty dropdown also isn't referenced from MainMenu. Its value is never set from CrossSceneStaticInfo.singlePlayerDifficulty in Start, so reopening the menu shows whatever value the scene starts with.

My fix is a small helper that finds the slot's index in the loadout's skillSlots array. It treats the slot as mandatory when the index is at least zero and below a count: five for spells and three for passives. I check this on both ends of the drag. On begin, a mandatory loadout slot never becomes draggedSlot. On drop, a mandatory loadout slot refuses the swap. I could instead mark the slots themselves, or give SkillSlot a locked flag, but I'd have to set that flag wherever slots are built. A position check against the loadout matches the fact that the commander's mandatory skills fill the front of the loadout. Selection-panel slots return index -1, so they stay freely draggable. One edge case: if the drop target is a selection slot and the source is a free loadout slot, the swap still goes through, which is intended.

Other work follows from this. The scene builder needs to wire the new difficultyDropdown field, and I add a using for UnityEngine.UI so the Dropdown type is available. Existing tests that swapped selection passives into the first loadout slots now describe illegal moves. A refund test that removed Nature's unit-cost passive has to change so that passive stays in place, which probably alters its expected refund.

The menu test should pin down a few things. Spells dropped into the sixth slot and passives dropped into the fourth slot still work. Dragging spell slot 0 or passive slot 2 out of the loadout leaves everything unchanged, and so does dropping a pick onto spell slot 1 or passive slot 0. The final in-game spell and passive panels should reflect only the legal moves. After reloading the main menu, the dropdown should show the difficulty set earlier.